Assembly models whose name hashes to a negative number are treated like nameless models and never get indexed, so looking them up by cookie fails. Every named assembly should get a usable, non-negative cookie, with -1 reserved for a null name.

Right now GetAssemblyModelCookie returns the raw case-insensitive invariant hash from CaseInsensitiveHashCodeProvider.DefaultInvariant. It returns -1 for a null name, but its own doc comment admits a real hash can also be negative. The comment on CreateAssemblyModel says a model with a negative cookie is not indexed, only kept in _AssemblyModels for CloseFileSystem. So roughly half of all named assemblies probably end up unindexed, and a name that hashes to exactly -1 cannot be told apart from null. I mask the hash with 0x7FFFFFFF so named assemblies always get a non-negative cookie. The case-insensitivity is unchanged, and "negative" now means "no name" only. I prefer this to a separate sentinel or a bool flag because the indexing code already keys off the sign.

The mask folds two hashes that differ only in the sign bit into one cookie. That slightly raises the collision rate, so I still need to check how GetAssemblyModel and the indexing code handle two names with the same cookie. I will update both doc comments. A test should take a name whose hash is negative and check that its cookie is non-negative and that GetAssemblyModel finds its model. It should also check that null still gives -1 and that "System" and "system" still share a cookie.